SelectFunctionList only accepts concrete Function objects from the Pos contracts. Callers that hold other function implementations can't build the selection list without first converting them into Function. The list should accept any function abstraction, so other sources can populate the picker directly.

At the moment the SelectFunctionList constructor takes an IEnumerable<Function>, orders the items by FunctionNumber, and marks each one with the static isSelected helper, which also takes a Function. According to its comment, a null selection means nothing is selected, and ids are matched as exact strings, so "07" does not match function 7. The contract class Function now implements IFunction. Tying this model to the concrete class is therefore the only thing stopping other implementations from being used. I'll widen both the constructor and isSelected to IFunction rather than add an overload or a conversion step. That keeps a single code path, and existing callers still compile because IEnumerable is covariant.

This only works if IFunction exposes FunctionNumber and whatever else the list reads, such as a name. I still need to check that. I also need to check whether any other call sites or views in the project cast back to Function. A test should build the list from a non-Function IFunction implementation. It should also confirm that ordering by FunctionNumber and the exact-string selection behaviour, including null selections and "07" versus 7, stay the same.